The registry helper methods in the WelvaVan namespace store status codes and buffers in locals with meaningless names. The return code of each Win32 call is held in a variable called "gg", the disposition output of key creation is called "tmp", and the byte buffer for a queried string is called "chNullArray", even though nothing about it is null. Anyone reading or debugging these wrappers has to work out what each one holds. I want these locals to have names that say what they contain. Behaviour must not change in any way, including which exceptions are thrown and when.

Each wrapper here (CreateKey, the key-opening method, the string setter and the string getter) calls a registry API, keeps the integer it returns in a local named gg, and throws a plain Exception when that value is nonzero. CreateKey also passes a uint named tmp by reference as the last argument of RegCreateKeyEx. That argument is the disposition output. The getter allocates a byte array named chNullArray of size cbData, pins its first element, lets RegQueryValueEx fill it, and then copies each byte into chValue as a char.

None of these names tells a reader what the value is. The array in particular reads as though it were null-related, when it is just the destination buffer for the query. I am renaming gg to result in every method, tmp to disposition, and chNullArray to buffer. I looked at alternatives like status or hr. I prefer result because it is generic and can be used the same way in all four methods. A type-specific name would fit some calls and not others.

This is purely a rename of locals. The calls, their arguments, the nonzero checks, the exception messages and the existing comments all stay exactly as they are. That includes the behaviour the comments describe: ASCII encoding, the length passed as a character count, and a zero-length buffer making &buffer[0] throw, which the caller turns into an empty string. I am not touching any of that here. The buffer is referenced in two places, the fixed statement and the copy loop, and both need the new name, or the getter will not compile. Because these are locals, nothing outside the methods is affected.

No new test is needed. Any existing tests covering key creation, opening, setting and reading a string value should pass unchanged, and a clean build is the main check that no occurrence of the old names was missed.